Games 9-32 cannot be opened the way a player does. Their buttons sit on boards 2-4, off to the right of the menu and behind locked covers. The test helper that opens game n from Home should reach it honestly: unlock its board first, swipe to it, then press its button.

Today Open(n) resets prefs, starts the host, clicks Play and clicks button n straight away. Now the scene puts the level buttons on four boards 15 units apart, with games 1-8 on board 1. Boards 2-4 carry a collider-backed Transparent cover that takes the press. Clicking game 9 or above from the start fails, because the button is out of view or the cover swallows the press. The board is (n - 1) / 8 + 1. For boards above 1 I save "Transparent" + board with board * 111 before starting, which is the value Action_UnlockN saves. I avoid buying with coins here so that Open stays cheap and does not touch the coin total. Board 1 needs no pref.

Swiping goes into its own public ToBoard(host, board). MenuTests needs it too, both for the unlock-purchase theory and for a test where a locked board takes the press until it is bought. ToBoard first waits 2.1 s, since the menu probably ignores input for its first 2 s. It then drags rectorg by -110 per board and waits 0.7 s after each drag so the move can settle. Tests should check that all 32 level buttons open their game through Open.